Several assignments in GetRowItemID and GetColumnItemID carry casts that do nothing, such as casting the literal 0 to int. The same kind of cast appears in other files. The noise makes the code harder to read and hides the casts that really matter. Only the clutter should go, with no change in behaviour.

Right now GetRowItemID and GetColumnItemID set their out parameter to (int)0 before checking the bounds. The literal 0 is already an int, so the cast changes nothing. I'm dropping it and keeping the plain 0. I'm leaving the casts on m_RowItemID[nRowItemNo - 1] and m_ColumnItemID[nColumnItemNo - 1] alone. Those collections may hand back object, in which case the cast is a real unboxing conversion. Removing it could break the build or change what the code means, so it stays until I've checked the collections' declared types. The bounds checks 0 < n and n - 1 < Count stay as they are, so the 1-based lookup is the same.

The same cleanup is happening in the other files: enum casts that repeat the value's own type, (String) around PtrToStringAnsi, and (Enum) around enum arguments. For the (int) on cStartPosition.Size and the casts on RowTotalPosition and ColumnTotalPosition, I need to confirm the declared types first, because the removal only compiles if the property already converts implicitly to that type. A test should confirm that both getters still return false with 0 for out-of-range numbers, and return the stored ID for 1 through Count.